The spider mech boss no longer builds. It uses the old mask value name `BossSpider2`, and its bonus text goes through the `EVDEFEN`-qualified localizer. Both have been renamed or moved across the project. The boss should compile again and still trigger Facebook sharing with the matching mask value.

Today `ExplodeSpiderMech` sets `bossMaskValue` to `MaskValue.BossSpider2`, and the scrap bonus popup calls `EVDEFEN.Localizer.Get("disp.bonus", num, num2)`. The mask enum now uses descriptive names such as `NO_MASK_VALUE`, `FB_SPIDER_BOSS_KILLED` and `FB_HUMANOID_BOSS_KILLED`. `SharingMediator` switches on `FB_SPIDER_BOSS_KILLED` for the spider text. `FacebookWrapper` gives its scrap bonus only for values from `FB_SPIDER_BOSS_KILLED` to `FB_AI_FRAGMENT_BOSS_KILLED`. So the spider mech should use `FB_SPIDER_BOSS_KILLED`. That keeps its share inside the bonus range and picks up the spider text and sprite.

For the localizer, I use the unqualified `Localizer.Get`, as other explode scripts do now. The "disp.bonus" key and its arguments stay the same: 5 electrical, and the unchanged `num` for mechanical. I still need to check that the `Localizer` being resolved is the intended one. A test should confirm the spider mech shares with `FB_SPIDER_BOSS_KILLED` and shows the spider dialog text.